Recurring conference schedules that have already ended still appear in the conference list. The list reads a schedule's Duration as hours, but Duration is in minutes, so past sessions linger for days. Ended schedules should drop out once their actual duration has passed.

For each recurring conference, the list builder walks its Schedules and skips a schedule when StartTime.AddHours(Duration) falls before DateTime.Now. The nearby comment says the same thing, "read as hours". Duration holds minutes, so a 300-minute schedule is treated as 300 hours, about twelve and a half days. Any session that started less than that long ago still gets its own row. The fix is to switch to AddMinutes and to reword the comment so it says minutes. Changing the stored value or the model would touch far more code than the comparison that misreads it.

The test has to tell the two readings apart. I'll sign in with a user whose conference "1003" gets an extra "Weekly sync" schedule inserted first. It starts ten days ago and lasts 300. Read as hours it would still be live. Read as minutes it ended long ago. The existing assertion of exactly two "Weekly sync" rows then pins the behaviour. Setting up the user this way probably also means the Start helper call for "1002" changes and no longer takes Email. That still needs a check against the helper.